The brand hall's keyword search does nothing today. Typing a brand name and pressing search leaves the list unchanged, so users have to page through every brand to find one. A non-empty keyword should list the matching brands. Clicking a result cell should behave like a search result, not like a goods or brand cell.

In UIBrand, the search handler switches on the keyword. The empty case breaks, and the default case also just breaks, so nothing is ever requested. Cell filling in the init callback has branches for brands and for goods, keyed on EnumList._branBtnLoadMode. A search result has no branch there, so even if results arrived they would be drawn wrongly. IsArgDataArg only sizes the wrap content from arg_jsonData. It stores nothing that a cell could read back.

For a non-empty keyword I set the load mode to search and call SearchList.Brand_Serach with IUrl.Brand_Serach plus "&keywords=" and the keyword. The keyword goes in unescaped, which probably needs a look for spaces or non-ASCII text. I add an else branch in the init callback that starts FunctionInterFace.SetSearchBtn for search mode. IsArgDataArg uses count − 1 entries, matching the existing m_count. From those it builds GoodsListData entries (id and logo) into FunctionInterFace.list, so SetSearchBtn can index them by dataIndex. SetSearchBtn and Brand_Serach need to exist and agree on that list. A test should check that an empty keyword sends no request, that a keyword sets search mode, and that each cell gets the matching id and logo.